The test host's Connect attaches each grid to a ContentPage but keeps no reference to that page. Since a child holds its parent only weakly, the page can be collected mid-test, leaving the grid without a page. That can make tests flaky. Each grid's page should stay alive as long as the grid does.

Right now GridHost.Connect builds a ContentPage with the grid as Content and discards it immediately, then returns the platform view from ToHandler. The grid keeps only a weak link to its parent, so nothing strongly roots the page. A garbage collection during a test can reclaim it, and whatever depends on the page, probably layout or parent lookups, can then break in a way that depends on timing.

I could keep the pages in a static list, but that would hold every page, and so every grid, for the whole test run. A ConditionalWeakTable keyed by DataGridView ties each page's lifetime to its grid's. The page lives while the grid is referenced, and both can be collected afterward. One edge case: ConditionalWeakTable.Add throws if the same grid is connected twice. Connect is probably called once per grid, but that still needs a check across callers. A test could connect a grid, force a full collection, and assert the grid's Parent is still the page.